On the role creation screen, heroes are shown as locked whenever their table entry has any non-zero Id. That means ordinary heroes can't be created. Locking should follow the hero's IsOpen field instead. The touch-box setup should also not run before a role is selected.

Right now the select handler decides `isLock` from `selectData.tab.Id != 0`. The Id is just a row key, so nearly every hero with a table entry comes out as locked. That hides `m_unLockCreate` and disables `inputName` for heroes the player should be able to create. The table has an `IsOpen` column, and `IsOpen == 1` marks a hero that has an unlock condition, so that is the real signal. I'll keep the existing default where a null `tab` means unlocked, and update the comment to say what the check now means. Any `IsOpen` value other than 1 will count as unlocked. I should probably confirm with the table data that 1 is the only "locked" value.

Separately, `InitRoleTouchBox` only bails out when `CurTab` is null. If it runs before any selection, `curSelectRole` can still be null. I'll return early in that case too. A test should check that a hero with a non-zero Id and IsOpen not equal to 1 is creatable, and that IsOpen == 1 locks it.